The primitive diagnostics surface is being assembled from several pieces. Those pieces build tool definitions, read tool calls and produce tool results in a shape that the shared tool records in the AI abstractions do not support. Tool definitions can only be built with a raw JSON schema element. Calls expose only `ToolName`, not `Name`. Results have no simple way to wrap a JSON payload or an error message. The shared records need these conveniences so the surface compiles and behaves consistently.

Today `BrinoRexToolDefinition` has only its positional constructor, which takes a `JsonElement Parameters`. `BrinoRexToolCall` exposes `ToolName`, and `BrinoRexToolResult` must be built with an id, a tool name, a success flag and init properties. The surface code calls `BrinoRexToolResult.FromJson(...)` and `FromError(...)` and probably uses `call.Name` and an object-style schema. I want to add these to the records themselves rather than write adapters in every surface piece.

For definitions, I add a two-argument constructor that defaults the schema to `{ "type": "object" }`. I also add a `ParametersSchema` property that reads as a `JsonObject` parsed from `Parameters` and, on init, writes back into `Parameters`. Keeping `Parameters` as the single stored value means equality stays as it is, with no risk of the two getting out of sync. A null schema on init becomes an empty object. `Name` on the call is a plain alias for `ToolName`.

`FromJson` marks the result failed only when the payload's "succeeded" value is JSON false. A missing or non-boolean "succeeded" counts as success. `FromError` sets `ErrorCode` to "ExecutionFailed", which matches one of the documented failure classes. Both leave the id and tool name empty. The caller, probably `ExecuteTrackedAsync` or the dispatcher, still needs checking to see whether it restamps them from the call. Tests should pin down that the schema round-trips through `ParametersSchema`, and that `FromJson` treats a false "succeeded" as a failure and an absent one as a success.